The expert-demand list query, when asked for a limited number of rows, returns whatever topnum rows Oracle happens to find first and only then sorts them by PUBTIME. Callers expect the newest topnum entries. Make the limited result hold the most recently published rows.

The query selects from T_CGZH_ZJXQ filtered by CHECK_STATE and, when topnum is above zero, appends "and rownum<=@TOPNUM" before the ORDER BY PUBTIME DESC. Oracle assigns rownum as rows are fetched, before the ordering step. So the limit picks an arbitrary set of matching rows, and the sort only orders that set. The existing comment even admits that the limit keeps the first rows found, not the newest. A topnum of zero or below adds no limit, so that path is already correct.

The fix is to put the ORDER BY on the inner query and wrap it as a subquery, "select * from (...) where rownum<=@TOPNUM", so rownum counts rows that are already sorted. I choose this over row-limiting syntax from newer Oracle versions because the wrapped subquery works on older servers too. The column list stays the same, and the TOPNUM parameter binds as before. A test should load more rows than topnum with varied PUBTIME values and check that exactly the newest topnum come back, in descending order. It should also check that topnum of zero returns every matching row.